Sound effects in Partner's collision handling are played with bare numbers: 9, 10 and 11. Nobody reading the call can tell which sound plays, and a reordered sound list would silently break it. The calls should name the sound they mean, consistent with the other character scripts.

In Partner's collision handler, killing an enemy plays sound 9. Touching a QuestObject that is not evidence opens the Lose window and plays 11. Collecting evidence calls EvidenceMode.WasEvidenceCollected and plays 10. The same three magic indices appear in Enemy and Player, and 10 and 11 appear in Informator. SoundConnector has a SoundKeys enum that names them: 9 is Die, 10 is WarningSound and 11 is Alert. I'll cast those members to int at each call rather than add an enum overload to PlaySound. That keeps the SoundConnector signature untouched and the change mechanical. The mapping needs care, because the pairing looks counterintuitive: evidence pickup maps to WarningSound and the lose case maps to Alert.

Behaviour must not change. The values passed should be identical as long as the enum members still equal 9, 10 and 11, and that is worth confirming in SoundConnector. I'm sweeping the other Person subclasses in the same pass. GameSystem's `(int)Type == 0` and PartnerBoost's `(int)CurrentType == 0` get the same treatment, as WindowType.Win and Partners.Czukini. A check should assert each enum value, so the sounds stay pinned to their indices.